The table paging code in the report engine keeps casting its table definition to Report.Tabular wherever it reads the column definitions, the row definitions or the cells. The casts add clutter and hide the real type. The code should read these members directly, with no change in behaviour.

Right now the code casts _tableDefinition to Report.Tabular in three places. Two are where ColumnsDefinition.Items and RowsDefinition.Items are copied into _columnDefinitionsToProcess and _rowDefinitionsToProcess. The third is where the current row's cells are taken from Cells, filtered by Report.Cell.GetRow against _currentRowDefinition.RowNumber, and ordered by Report.Cell.GetColumn. Since the members can be read straight off _tableDefinition, the field's declared type probably already exposes them, which makes the casts redundant. Dropping them is cleaner than keeping a cast whose only effect is a possible invalid-cast failure. I still need to confirm how the field is declared and that it matches what PendingMember's constructor expects.

Nothing in the logic changes. The arrays are still copied once, so indexes into them stay fixed across paging steps, and the cells are still filtered and sorted the same way. A related cleanup of redundant casts in the Linq grouping code (dropping (object) on FirstItem and "as IGroupItem") goes in alongside this. Existing paging tests should still pass: the columns, rows and cell order per row must come out unchanged.